The game catalogue cannot show its pictures when run under Mono on Linux or macOS. Every image path is built with hard-coded backslashes. These come from the media folder, names stored in the database, and the placeholder images. Loading the box cover, cartridge, index card, extras or screenshots then fails off Windows. The binary's name label also depends on backslashes to find the file name. I want these views to load and label correctly on any platform, with no change in behaviour on Windows, so the tool is usable outside Windows.

Today the view-feeding code builds image paths by joining pieces with a literal backslash. The placeholders show this, for example Media_Path.Text & "\" & "no_extra.jpg" and the matching "no_screen.jpg". Each path then goes straight into System.Drawing.Image.FromFile. This happens for frontcover, cartridge and indexcard, and for both the extras and screenshot slots at extrapage, extrapage + 1, screenpage and screenpage + 1. On Windows that works. On a Unix-like system a backslash is an ordinary file-name character, so the whole string is one odd file name and FromFile throws instead of showing the picture.

The real cause is that backslashes are baked in where paths are assembled and probably where they are stored. Rewriting every assembly site to use Path.Combine would be cleaner in the long run. But the pieces come from many places: text boxes, database columns, and placeholders filled in earlier in the same routine. Touching all of them is a wide change. Normalising at the point of use is smaller and covers every source at once. Just before each FromFile call I replace "\" with System.IO.Path.DirectorySeparatorChar. On Windows that character is the backslash, so the call does nothing and current behaviour is kept. The same normalisation is needed in the other form code that loads the cover, so I apply it there too.

The binary label currently takes the last piece of binaryfile split on "\". I switch it to System.IO.Path.GetFileName. The other places that strip a chosen file down to its name should use the same call, so the code reads one way everywhere. These places are the stored scan names, the screenshot and extra inserts and updates, and the rom short name. That rom name logic is next to the save-state line, which currently splits romname rather than the short name on the dot. That should use shortname, or a folder containing a dot breaks the save file name. I will also check the emulator launch, where FileName is wrapped in extra quotes.

There are edge cases. GetFileName splits only on the platform's separators. A database that already holds Windows-style full paths in the binary column may therefore still show the whole path on Unix, and that needs a look rather than an assumption. The replacement also turns a genuine backslash in a Unix file name into a separator, which I accept as very unlikely. Paths that already use forward slashes are left as they are.

A test should pin down a few things. On Windows, every view loads the same files as before. With a media folder and stored names built with backslashes, FromFile receives a path using the platform separator. The placeholder images load when there are no extras or screenshots. binarylabel shows only "game.bin" for a full path on the running platform.